After the adapter is reset to factory defaults (9600, 8, one stop bit, no parity), the host serial port is reopened at 9600 but keeps whatever stop bits and parity it had before. It then talks to the adapter in the wrong frame format and later commands fail. The host port should match the adapter's factory framing after a reset.

In the default/reset path, the code logs the current port settings, then sets FrmMain.spd.sPort.BaudRate to 9600 while the port is closed and reopens it. The stop bits and parity are never touched. So if the user had written 2 stop bits or some parity earlier, the adapter comes back at its factory one stop bit and no parity, while the host keeps the old framing. The mismatch makes every later exchange fail even though the baud rate matches. The fix is to set StopBits.One and Parity.None next to the baud rate, before Open(), so the reopened port uses the adapter's framing. Data bits are probably already 8 and can stay as they are.

The simple write path in the other form has the same gap. It copies only the baud rate, yet it sends one stop bit and no parity, so it needs the same treatment. Tests should cover both paths. After pressing uiBtnDefault, the port should read 9600, One, None. After a professional-mode write with 2 stop bits followed by a simple-mode write, StopBits should be back to One.